In the road network properties panel, editing junction values when several junctions with differing settings are selected can throw an exception. This happens because the multi-select state is empty. Clearing or leaving V2X enabled, lane width or automatic adaption empty should leave each junction unchanged instead of crashing.

The multi-selection setters for V2XEnabled, LaneWidth and AutomaticAdaption take nullable values and loop over the selected VMJunction elements. They write value.Value straight into each junction, or for LaneWidth into each junction with V2X enabled. When the selection is mixed, the getter probably reports null, and the binding can push that null back, for example when a three-state checkbox cycles to indeterminate or a numeric box is cleared. Reading .Value on a null nullable then throws an InvalidOperationException.

For the two booleans I fall back to each junction's own current value with value ?? junction.V2XEnabled and value ?? junction.AutomaticAdaption. That means null keeps every junction as it was. It does not force a default such as false, which would quietly overwrite mixed settings. For LaneWidth, the existing V2XEnabled guard gets a second condition, value.HasValue, so a null width is skipped. A test should select junctions with differing flags, assign null to each property, and check that nothing throws and every junction keeps its original values. It should also check that a non-null value still applies to all junctions, and that LaneWidth is still applied only to junctions with V2X enabled.